The custom marshalers' CleanUpNativeData for Storage_Volume_Snapshot and similar types frees its argument as if it were a native list of entries. The runtime actually hands back the single CoTaskMemAlloc block that MarshalManagedToNative returned. As a result, cleanup reads a plain struct as a vector and frees the wrong memory. Cleanup should release exactly the block that was allocated.

Right now CleanUpNativeData casts pNativeData to NativeRestoreParamList and loops over size(), calling at(n). It CoTaskMemFrees each non-null Storage_Volume_Snapshot pointer, then calls Dispose and std_vector_dtor. The doc comment even says it expects a list. But MarshalManagedToNative builds one Storage_Volume_Snapshot block, and the marshaler contract passes that same pointer back. Reading a struct's bytes as vector bookkeeping and freeing through them is wrong, and the struct block itself is never released with CoTaskMemFree.

The fix is to keep the null guard and then free the pointer once, with CoTaskMemFree, matching the allocation. I won't keep the list walk on the theory that a caller passes lists here. The list types probably need their own cleanup path, and I should check whether anything calls this method with a list. The volume, SnapMirror_Relationship and disconnect-params marshalers share the same mismatch, so they get the same one-line free and corrected comments. A test should round-trip a snapshot through MarshalManagedToNative and then CleanUpNativeData, and also cover IntPtr.Zero returning without doing anything.